When a hydro PML return period (Pml_P2) is set but its total, retained or ground-up value is left blank, generating the regulatory PDF fails because the blank value cannot be parsed. The blank values should be treated as zero, so the report still renders the custom hydro row and does not crash.

Right now the hydro branch builds a custom Periodo only when resultados_.Pml_P2 is non-empty. Inside it, Pml_T2, Pml_R2 and Pml_G2 go straight into Double.Parse. An empty or null string makes that throw, so a user who enters a return period but leaves any of the three amounts blank gets a failed PDF instead of a report. The comment says the earthquake branch follows the same rule. I should check whether it also parses without a fallback, or already defaults to zero, so that both branches end up behaving alike.

The smallest fix is to replace a null or empty string with "0" before parsing each of the three values. I'm keeping Double.Parse rather than switching to TryParse. That way a non-empty but malformed value still throws, and only the blank case is relaxed. An empty Pml_P2 still produces no custom row, and the comment needs updating to say blanks become zero. A test should set Pml_P2 with each amount blank and expect zeros in the row. It should also check that an empty Pml_P2 still yields a null pml_hidro.